In a scope view's Properties dialog, the Base axis and Value axes pages do not show their boxes properly. The combo boxes, number boxes and text boxes, including those inside the value editor, come out squeezed or partly cut off by the page around them, so settings are hard to read and edit. Every box on those pages should appear at a usable width and lie fully inside the visible area of the page. The Signals page should go on listing every curve of the view in rows that can be seen.

Each settings page builds its layout with the shared `Page.Table` helper. This helper makes an auto-sized two-column `TableLayoutPanel` of label and control pairs, and it also docks the table to the top. With top docking the table's width follows its parent's width and not its contents. The pages themselves are not auto-sized either. So when the page is narrower than the rows need, the control column shrinks and the boxes get pinched or pushed past the page edge. The value editor, which sits in the last row of both axis pages, suffers from this too.

My plan is to stop docking the table in `Table`, so that `AutoSize` can grow it to its preferred width. Then I set `AutoSize = true` in the axis page constructors, so each page grows to hold its table and the hosting panel gets a page of the right size. I could instead keep the dock and give the columns fixed percentages or minimum widths. That still ties the layout to whatever width the dialog happens to hand out, and it would need constants for every page. Letting the content decide the size is simpler and also covers the value editor's nested boxes. Other pages also call `Table`, so they lose the top docking as well. I still need to check that none of them depended on it, for example for how they stretch across the page.

The test should open the real dialog through `ShowProperties`. Because the form is modal, the checks run from an `Application.Idle` handler, which finds the `ViewPropertiesForm`, selects the first three tree nodes in turn and closes the form afterwards. For the grid page, it checks that row 1, the second curve after adding two channels, is visible. For the others, it walks the page for ComboBox, NumericUpDown and TextBox controls and stops descending at each box, so the inner parts of a box are not counted. Each box must be at least 120 wide, and its rectangle must stay within every parent's client area up to the page's host. The expected counts, 8 boxes on Base axis and 6 on Value axes, all whole, also guard against boxes quietly going missing from a page.